Across the FastBuf deserializers, every list reader takes its Int16 element count with a `(int)` cast in front of `buffer.ReadInt16()`. That cast adds nothing, because an Int16 widens to int on its own, but it recurs in dozens of generated message classes. It suggests that a narrowing or sign change happens at that spot when none does. The count reads should assign the Int16 straight to the int local, in every deserializer that has this pattern. Behaviour must not change: the same counts, loop bounds, append semantics and field order as today.

Each Deserialize method that reads a collection follows the same steps. It reads an Int16 count, stores it in an int local such as `cardListsize`, `cardssize`, `refreshFlagAmendRatessize`, `defenseInfosize`, `cardInfosize` or `cardChangeInfosize`, and then loops that many times, constructing an element and appending it to the list. Right now every one of those count reads is written `(int)buffer.ReadInt16()`. The comments already say this: the count is widened to int, a negative count makes the loop run zero times, and a reused instance keeps the entries it already holds.

The cast is redundant. C# converts short to int implicitly and sign-extends it, so the value with or without the cast is identical. A negative Int16 stays negative, the `i_int < size` check fails at once, and nothing is read. Keeping the cast suggests to readers that a narrowing or unsigned reinterpretation happens there. It also invites copies of the same pattern in places where a cast really would hide a bug. So the change is simply to drop the cast and leave the call unchanged. Changing the local's type to short, or altering the wire format, would go beyond this and risk changing behaviour.

The same pattern appears in many other FastBuf message classes, with locals named `items_count`, `userList_count`, `_len_inlayInfo`, `convoyInfosLength` and so on. Those need the same edit so the codebase stays consistent. Some of them use `(int) buffer.ReadInt16()` with a space, so a search needs to catch both spellings. I'll leave element reads like `ReadInt64` and `ReadInt32`, the enum casts such as `(OpResult)buffer.ReadInt32()`, and the existing comments as they are. Those comments describe behaviour that stays exactly the same, so they stay accurate.

No test should see a difference, which is the whole point. A useful check is a round-trip that deserializes buffers with counts of 0, a small positive count, and a negative Int16. It should confirm that the right number of elements is appended, that fields after the list still line up, and that a negative count reads nothing. Running the existing deserialization tests should be enough to confirm the refactor is a no-op.